When the monitor opens an account, the reminders window is supposed to list every reminder that applies today. At the moment it shows only one of them, the last one that matched. It also includes reminders whose end date has already passed, as long as their start date has arrived. The window should list every reminder whose start-to-end range includes the monitor's date (fecha_mon). It should also not keep text from an account shown earlier.

In Frmmon, the loop over the account's reminders compares only fecha_ini with fecha_mon. It accepts a reminder once its start date is on or before the monitor date and never looks at fecha_fin, which is only printed in the message, so expired reminders keep appearing. The loop also sets Frm_Recordatorios1.TextBox1.Text to empty inside the matching branch, just before appending tx_mensaje. Each match therefore wipes out the ones before it, and only the last matching reminder survives.

I'm moving the clear to just before the loop, inside the check that the recordset isn't EOF, so it runs once per account and the appends then add up. The condition becomes both fecha_ini <= fecha_mon and fecha_fin >= fecha_mon, so both ends are inclusive and a reminder whose start or end date equals fecha_mon still counts.

Because the clear only runs when the recordset has rows, an account with no reminders leaves the earlier text alone. That probably matters only if the window is shown anyway, and I still need to check where it gets shown. If an account has rows but none of them is current, the text is cleared but the window caption isn't updated.

A test should give one account two reminders that are current plus one that has expired. It should check that both current messages appear and the expired one does not.